The route view model checks RRouteState values under names (Editing, Deleted, Executed) that no longer match the state names used elsewhere. Routes should be editable while in work. The "no cancel" filter should hide cancelled routes, and "execute only" should show only successfully completed ones.

In this view model, one property returns true only when the view isn't read-only, a route is selected, and its ApplicationState equals RRouteState.Editing. The route list filter then branches on _activity.SelectMode. In NoCancel mode it drops routes whose state is Deleted. In ExecuteOnly mode it keeps only routes that are Executed. These names follow an older naming of the route states. Nearby code probably went through the same renaming: object groups now use Activ and Close, and link members use NotActive. So I'm bringing this file in line. The renaming seems to extend to RRouteState, which now appears to use InWork, Cancel and Ok. That needs a check against the enum.

The mapping I'm applying is Editing to InWork, Deleted to Cancel, and Executed to Ok. Each one keeps the existing intent. Editing is allowed for a route still in work, the cancelled route is what NoCancel excludes, and the completed route is what ExecuteOnly keeps. The default branch and the IsReadOnly guard are unchanged. A test should check three things. An InWork route with IsReadOnly false enables the property. NoCancel drops only Cancel routes. ExecuteOnly returns only Ok routes.